A lot of page and control code-behind files in the Xamarin.Forms app carry using directives that nothing in the file relies on. This clutters the headers, triggers IDE "unnecessary using" hints and hides real dependencies. The goal is to prune them without changing behavior.

The file I'm cleaning up imports FenraVel.Common.PCL.ViewModel, its DataAccess sub-namespace, DalbeTro.Common.Gestures, DalbeTro.Forms.Templates.MilkBank, FenraVel.Common.PCL.Models.MilkBank and DalbeTro.Forms.PopUp.Behaviors. As far as I can tell, none of the types the code-behind uses come from these, so they are probably leftovers from earlier refactors. The imports it still needs stay: Resx strings, the DalbeTro.Common custom controls, constants, effects, enum converters and Xamarin.Forms. I'm applying the same trim across many other code-behind files, so the sweep is consistent and doesn't just fix one header.

The edge case that matters is a namespace that only looks unused. It might supply an extension method, or a type referenced only by XAML, which is compiled separately from the code-behind. I should make sure every file still builds after its usings are trimmed, and that XAML-compiled pages still load. No behavior changes, so a clean build of all affected projects is the real test, and existing UI tests should keep passing.